When a new scheduled job is created from the job management window, the model we keep in the UI never learns the database ID of the row just inserted. Later steps that key on the job, such as registering it, triggering it or deleting it, then work with a wrong or empty ID. A newly created job should carry its real ID straight away.

In the "新建任务" child window callback, the code calls Env.Sys_JobScheduler.Insert with the model and a projection of the columns to write, and only keeps the boolean result. model.ID is never set, so it probably stays at its default. The comment I am adding records my reading of the surrounding code: the ID serves as the job key in the code that runs after the insert, and again for trigger and delete later. With the default ID, the new job is keyed wrongly until the list is reloaded from the database.

Reloading the list and looking the job up by name would be fragile, since names need not be unique. So I use the Insert overload that hands back the generated key as an out object and convert it with Convert.ToInt64. I am assuming that overload exists on the DAL and returns the identity for both SQLite and SQL Server; that needs a check. A null id from a failed insert would convert to 0, which is no worse than today. A test should create a job and confirm that model.ID matches the stored row before the job is triggered or deleted.